The configuration editor breaks on several ordinary workspaces. A comment inside a device entry makes the tree and settings grid throw. A workspace with no DriverPath, or a device whose script file is missing, crashes Select and Edit on the Script cell. Saying Yes to "save the configuration?" on a brand-new workspace saves nothing. Renaming a control can corrupt its device's key, and duplicate names are not caught among ports or controls. The script menu should also use the device's actual driver setting, not whatever row sits above it. These should all work without errors.

One of these failures comes from code that assumes every child of a device node is an element. When the tree is built, each child is tested with subNode.Attributes["type"]?.Value. For an XmlComment, Attributes itself is null, so the ?. after the indexer comes too late and the indexer throws. The properties grid has the same problem: it reads childNode.Attributes["type"], which throws on a comment the same way. In the tree I make the Attributes access null-conditional, so a comment counts as "not a control". In the grid I skip anything that is not an XmlElement, which keeps comments out of the settings as well. The Infos loader casts every child straight to XmlElement, so it gets a soft cast too.

The Script combo finds the driver kind in dp1 by reading the value cell of the row above the current one. That only works because Adddevice_Click happens to put the driver row right before the script row. A loaded file with a different order, or a comment in between, gives the wrong kind. The device's element is already reachable through Info.root plus xPath.Text, so I read the driver child, keyed by Info.KWs["driver"], directly from the XML. That makes the answer independent of row order.

In the Select and Edit paths, a name that is not an existing file is looked up under Info.InfoList["driverpath"]. That key is missing when the workspace has no DriverPath, so the lookup throws, and File.ReadAllText then throws for a file that exists nowhere. I only prefix driverpath when the key exists. For Select, a missing file reads as an empty string, so IndexOf returns -1 and no block gets loaded. I still need to check that the substring arithmetic around s and end is already guarded against -1; if it is not, that needs a guard as well. In Edit, a file found nowhere should still open under the name given, which matches how tmp falls back to dp0.

On close, saveButton.PerformClick() does nothing when the button is disabled, and it is disabled for a new workspace. So answering Yes silently discards the save. I choose saveasButton whenever Save is disabled. Cancelling that dialog still leaves the edits in memory, as it does now.

For renaming, the clash check only looks at DeviceInfo's children under xys[0]. That ignores ports and a device's controls. I check e.Node.Parent's children instead, keyed with Hierarchy.h1(e.Node.Parent.Name, ...). Renaming the root presumably never reaches this point, but I will confirm that Parent cannot be null here. The key rewrite uses string.Replace of the old Text across the whole key. So a control named C inside MFC turns every C in the key into the new name and damages the device part. Rebuilding the key with Hierarchy.h1 from the parent key and the new name is exact, and the same goes for each child's key from its Text.

The tests should cover several cases. Renaming a control to a sibling's name should add a number, for example onoff becoming onoff2. Renaming C to rate should still be found under DeviceInfo/MFC/rate, with the controls' order in the XML unchanged. A workspace with no DriverPath, a script file that exists nowhere, and a comment inside a device should load without error and show only real controls in the tree. A cancelled Select should keep the script value.